TransformConstraint keeps a list of weighted targets, but its methods are empty, so nothing attached to it ever moves. It should keep its object at the weighted mean of its targets' positions, each shifted by the offset given when the target was added. Separately, a pitch set on the camera look should hold through the next frame instead of being overwritten. Both need test coverage in the camera tests.

Right now TransformConstraint's AddTarget and Update do nothing, so an object built to follow one or more targets stays where it was placed. I will have AddTarget store each target with weight 1 and its offset, and have Update set the position to the weighted sum of each target's position plus offset, divided by the total weight. A plain average is not enough because each target already carries a weight. When there are no targets the total weight is zero, so Update should leave the position alone rather than divide by zero. The test should first add one target with zero offset and check that the object lands exactly on it. Then it should add a second target with an offset along z and check that the object sits at their mean. With A at (2,0,0) and B at (0,4,0) plus (0,0,2), that mean is (1,2,1), which shows the offset only affects its own target.

For the look tests, I want to pin down that SetPitch(10) holds after one Host.Step. This should work both after mouse movement and after the arrow keys have tilted the view, while yaw stays at 15 or 30. The look component probably tracks its own pitch and reapplies it each frame, and that may overwrite a value set directly. I still need to check the look code to confirm this.